The supervision attraction report shows the wrong risk group, or none at all, for attractions whose mark has a risk group. The "risk group" column should show the name of the risk group of the attraction's current mark, so supervisors can see at a glance which changed attractions are high risk.

When the report builds each row, it stores the registry `Registration` alongside the view and person. Later the projection reads `AttractionRiskGroup` through `x.Registration.Last.Attraction?.AttractionMark?.AttractionRiskGroup?.Name`. The null-conditional chain means any unloaded or missing link quietly gives an empty value, and my guess is that the attraction reached through `Registration.Last` probably has no mark loaded at that point. The row-building loop already has the latest operation for the attraction in `last`. I will keep that operation on the `Row` as `Operation`, in place of `Registration`, and read the risk group from `x.Operation.Attraction`. That puts the value on the same record the rest of the row is built from, instead of a second path to the attraction. I still need to check that `Registration` on the row has no other users before I drop it. I also need to confirm that the attraction's `AttractionMark` and `AttractionRiskGroup` are loaded on `last`.

In the test, I give the first registered attraction a mark with the risk group "Высокий риск" and assert that its row reports that name. The existing checks stay as they are: both changed attractions appear in the report, and the one changed outside the date range does not.